When an account has no primary email and one of its secondary emails is made primary, the old empty address is stored as a new secondary entry. It should simply promote the address and leave no blank secondary behind. Separately, recording a failed access should report success.

SetAsPrimaryEmail moves the chosen secondary address into the primary slot. It then always adds the previous primary, origEmail, back as a UserSecondaryEmail, so a swap loses nothing. For an account created without an email, origEmail is null, and the user ends up with a secondary email row that has no address. The fix is to keep the old primary only when there is one. I keep the swap for the normal case, so a@x and b@x still trade places. A test should create a user with a null email and add one secondary. It should promote that secondary, reload the user, and assert that the stored Email is the promoted address and that SecondaryEmails is empty.

In the failed-access path, the method returns new IdentityResult(). That probably comes out as not succeeded, which contradicts the comment saying it reports success. I return IdentityResult.Success instead. The matching failed-access method in the other manager has the same construction, so I change it the same way to keep the two consistent.